When a car's downloaded archive fails to unpack because its packed data is corrupt, the resource check carries on as if nothing went wrong. The archive is deleted and dropped from the unpack queue, and the player gets no sign that the car's files are missing. A failed unpack should stop the check with the same retry dialog shown for a failed download, "资源下载失败，请检测网络环境后重试！". The archive should stay where it is so that pressing retry unpacks it again. Silently losing an archive leaves the game with missing resources and no way to recover them.

In CheckRes, DoDecompression always unpacks the first entry of listneedUnzipres. OnUn7zFileFinshed then deletes that file from LocalDataDir, removes it from the queue and advances _lCurrentLength. It does all of this whatever the value of `succeed`, and the comment above it says so outright. A corrupt archive is therefore thrown away and the check moves on to the next one. Nothing records that the car's contents never reached disk.

The fix is to branch on `succeed` at the top of the callback. On failure it calls DownLoadError with CheckRes_RESOURCE, the file name and the error, then returns early, so the delete, the queue removal and the counter increment never run. The archive stays at index 0, which is exactly what DoDecompression reads. A retry that re-enters the unpack phase should pick it up with nothing else needed, though I still want to confirm where the retry path resumes. I considered deleting the file and re-queueing it for download. That would throw away a file that may only have failed in a temporary way, and the current code has no path that re-queues a file for download. Reusing DownLoadError keeps the dialog and retry wiring identical to the download-failure path. The comment in DoDecompression needs a small update to say the callback removes an archive only once it has been unpacked.

Edge cases: if the archive is corrupt for good, every retry fails again on the same file. That is acceptable, because the user sees the error each time instead of a false success. _lCurrentLength no longer advances on failure, so progress does not run ahead of the real work. I should also check that the unpacker object in DoDecompression is cleaned up correctly when the callback returns early, since it is destroyed under a lock before the next archive starts.

The test logs in, writes a minimal 7z archive whose LZMA packed bytes are all 0xFF to LocalDataDir as car01.7z, and pushes "car01.7z" into listneedUnzipres through reflection, because the field is private. It then calls StartDownloadUnityFile. With nothing left to fetch, that should move straight to unpacking. The test waits for the OK/Cancel dialog's content label. It asserts that the label reads the retry message and that the file still exists, reported as "kept" rather than "deleted".